Dragging with more than one finger on the screen moves the player wrongly. When a second finger touches down, the first finger's drag starts being measured from the second finger's start point. When any finger lifts, a finger still held is measured from a blank start, which makes the player lurch. Each finger's drag should be measured only from where that same finger first touched, so multi-touch play stays predictable.

Right now `Update` keeps a single `initTouch`. Every `TouchPhase.Began` overwrites it, whichever finger it comes from. Every `Ended` resets it to `new Touch()`, whose position is zero. The `Moved` branch then takes `xMoved` and `yMoved` as that stored start minus the current position. So a second finger touching down moves the reference point for the first finger. Lifting either finger drops the reference to the origin, and the finger still on the screen suddenly reports a large offset, which pushes the player hard in one direction.

The cause is that the start point is not tied to the finger it belongs to. I plan to key the start touches by `fingerId` in a dictionary: store on Began, look up on Moved, and remove on Ended. Tracking only the first finger and ignoring the rest would also stop the jumps, but it would throw away the other fingers' input. A per-finger map keeps the existing behaviour for a single touch, where every held drag keeps nudging the player each frame. For a Moved touch with no stored Began, `GetValueOrDefault` falls back to a zero-position `Touch`, the same fallback the reset produced before. I still need to check that the Unity scripting runtime offers `GetValueOrDefault` on `Dictionary`. A `Canceled` touch isn't handled, so its entry lingers until that `fingerId` begins again and overwrites it. `swiped` stays a single shared flag.

A test should pin down three things. Putting down a second finger must not change the offset computed for the first. Lifting one finger must leave the other's offset measured from its own start. A single-finger drag must behave as before.